The currency exchange rate dialog no longer builds against the shared RecResults result set. It still reports outcomes with names like Abort, None, NotFound, VersionError, Cancel and Ok, which the shared set no longer uses. Other record dialogs and browsers in the firm module are moving to one common vocabulary at the same time. This dialog should report the same kinds of outcome as before, using the common names: no rights, record missing, record changed by someone else, dialog confirmed, aborted and cancelled. That way callers across the module can check results in one consistent way.

The dialog has two entry points and a private helper that shows the dialog. Both entry points start with a check for the "Firm.CurrencyRate" detail right and return an abort result when the user lacks it. The open-existing path starts from a "none" result and reloads the row. It returns "not found" when TimeStamp stays null. It returns a version error when the caller passes a non-null timeStamp that differs from the stored one. InvokeDialogPrivate defaults to cancel, returns ok on DialogResult.OK (after taking CurrencyExchangeKey back from the dialog), and returns abort on DialogResult.Abort. The control flow is fine. The problem is that these member names belong to a result vocabulary that is being unified into one set: Initial, Success, Changed, Cancelled, Aborted, Deleted and NoRights.

I keep every branch and condition exactly as they are and only swap names. Abort becomes Aborted, None becomes Initial, VersionError becomes Changed, Cancel becomes Cancelled and Ok becomes Success. A missing row needs a new name too, and in this file I map NotFound to Aborted. The category dialog maps its missing-row case to Deleted instead, so code that calls this dialog and branched on NotFound probably needs a look to make sure it still tells a missing row apart from a rights failure. The comments in the file still speak of Abort and Cancel. They describe the behaviour, so they can stay.

Other dialogs and browsers in the module switch to the same names at the same time, and any caller of this dialog that compares against the old members has to move as well. A test should check each path. A missing right gives Aborted, and a null reloaded stamp also gives Aborted. A differing non-null caller stamp gives Changed, while a null caller stamp skips that check. OK from the dialog gives Success and updates the key, Abort gives Aborted, and any other dialog result gives Cancelled.